A few local variables in the UBL import code have unclear or inconsistent names. There is `list1` in the VAT code selection, `new_addres` (snake_case and misspelled) and `iso1` in the supplier address mapping. They make the code harder to read and do not match the Dutch camelCase naming used around them, such as `adres1`, `postCode` and `gemeente`. Rename them so each name says what it holds, for example the filtered VAT codes, the new `Adres` and the two-letter country code. Behaviour must stay exactly the same.

In the VAT footer logic, when more than one code remains in `btwCodesVoeten`, the code orders `list` by `Geldigheidsdatum` descending. It keeps entries whose `IntraCode` is in `category` and whose date is not after `factuurDatum`, and stores the result in `list1`. If that list is non-empty it replaces `btwCodesVoeten`. The name `list1` says nothing about the filter. I'll call it `byCategory`, since the category match is what sets it apart from `list`.

In the firm mapping, when `party.Party?.PostalAddress` exists, a new `Adres` is created as `new_addres` and assigned to `firma.Adres`. It then gets street lines, country, postcode and municipality. The snake_case and the extra "d" stand out next to `adres1`, `adres2`, `postCode` and `gemeente`. `newAdres` keeps the Dutch word and fits the local style. The country code variable `iso1` holds the value passed to `Repository.GetLandIsoCode_WhereLandIsoCode2` and written to `LandIsoCode2` and `Omschrijving`. Naming it `landIsoCode2` ties it to that field. I keep `iso` for the looked-up `LandIsoCode` entity, because that name is already clear enough and renaming it would only add churn.

All of these are method-local, so no other file needs to change and nothing outside the method depends on the names. I have to rename every use consistently. That includes the assignments for `Adres1`, `Adres2`, `LandIsoCode`, `PostCode` and `Gemeente`, and the object initializer for the new `LandIsoCode`. The truncation limits (70, 16, 53), the `Clean()` calls, the `string.IsNullOrEmpty` check and the filter conditions stay untouched.

No new tests are needed for a pure rename. Still, existing import tests should pass unchanged. If coverage is thin, a test worth having checks that a supplier with an unknown two-letter country code ends up with a new `LandIsoCode` whose code and description both equal that input. A second test should check that the category-filtered VAT selection still falls back to the original list when the filter finds nothing.